Typing into the search box through this key handler comes out wrong: Shift+A adds "a, shift" instead of "A", and letters never come through in upper case. Typed characters should follow Shift, upper case with it and lower case without, so that searches read the way the user typed them.

In the default branch of the key handler, any key that isn't excluded (such as Ctrl+D and Ctrl+S) is appended to txtSearch.Text as e.KeyData.ToString().ToLower(). KeyData includes the modifier flags, so Shift+A turns into the text "a, shift", and lowercasing throws away any case the user meant. The fix is to base the text on e.KeyCode, which leaves out the modifiers. If e.Shift is set I keep KeyCode.ToString() as is, which for letter keys is the capital letter, and otherwise I lowercase it. I'll update the comment to say this.

I'm not trying to map keys to real characters here. Keys with no single-letter name, like digits ("D1") or punctuation, still add their whole name, as before. Shift on those gives the name in its enum casing rather than the shifted symbol. Caps Lock is not looked at. A test should check that A gives "a", Shift+A gives "A", and that ", shift" never shows up in the box.